The game UI can fail in two ways. If the game reference is missing during setup, it throws when it fills the score bar. When the game stops, a pending result sequence started as a coroutine can still run and show the result window. The score bar should fall back to empty, and stopping should cancel every pending result display.

During setup the code calls SetScoreFill(mGame.GetScoreNormalized()) without checking for null. If mGame isn't assigned yet, that throws at the last step of setup. I'll guard the call and pass 0 when there's no game, so the bar starts empty. I'd rather not return early, because the page event subscriptions just above should still happen.

In the stop path, CancelInvoke("ShowResultDelayed") only cancels Invoke-based calls. A result sequence held in mResultRoutine as a coroutine keeps running, so the result window can reappear after mWindowResult has been deactivated. I'll stop that coroutine if it exists and clear the field so a later stop doesn't act on a stale handle. I'll keep CancelInvoke as well, since both paths may be in use. Tests should check two things. Setup with no game leaves the fill at 0 and doesn't throw. Stopping while the result routine is pending means the result window never activates afterwards.